Calling StartGenerating again to begin a new round does not ramp up difficulty: the round counter never advances, so spawn and refresh rates stay unchanged forever. Spawning can also crash when no main character is found or no spawn point is available. Each start should count as a round, with scaling from the second on, and missing pieces should be handled quietly.

Right now the round increment lives inside the block that lowers _enemiesRefreshTargetRate and _spawnPointsRate. As its own comment says, rounds only advance once the count is already above 1, so a counter that starts at 1 never moves and the scaling block is unreachable. I'm moving the _numberRounds++ out of that block so it runs on every start. The first start then bumps the counter, and the second one meets the condition and scales. I'm keeping the rate math as it is, including the clamp to 0.5. Alongside that, MainCharacter.GetMainCharacter(_enemyType).gameObject dereferences the result before the null check, so a missing character throws. I'll keep the component reference and let the existing check guard it. SpawnPoint has the same problem with .transform, so it should take the component and read .transform only after the check.

GenerateEnemy also calls Spawn() on whatever CalculatePoint returns, and that can be null when there are no points. I'll guard it so no enemy is spawned in that case, and update the doc comment to match. A test should start the existing SpawningSystem again once three enemies exist, wait a couple of seconds, and assert that the enemy count grows past 3.